The controller keeps a single field for the unit preview that follows the mouse while the player picks a square. The field is named after the foot-soldier unit, but it holds whichever unit is being placed: cavalry, archer, bird, or any of the others. This makes the placement and cancel code misleading, because it reads as if only infantry is involved. It is also easy to confuse with the infantry prefab and cost fields. The field should have a neutral name that says what it is for. Gameplay must stay exactly the same.

Right now, when `instanceNum` is 1, the spawning routine checks `CharName` from 1 to 6 and instantiates one of `hoheiPrefab`, `KiheiPrefab`, `YumiPrefab`, `toriPrefab`, `kaitoriPrefab` or `zouPrefab` at this object's position. It stores the result in the private field `hohei`, sets `Allwhite`, and sets `instanceNum` to 0. At the end of the same call the mouse position, with z set to 9f, is converted through `Camera.main.ScreenToWorldPoint` and written to `hohei.transform.position`. Whatever unit is chosen, the object tracking the cursor lives in `hohei`.

The trouble is only the name. "hohei" is the infantry unit, and the same word appears in `hoheiPrefab` and `hoheicost`, which really are infantry-specific. A reader who sees `Destroy(hohei)` inside the cancel branch that adds `zoucost` or `kaitoricost` back to `Cost` will reasonably suspect a copy-paste bug, when it is in fact correct. The field's real role is "the thing following the mouse", so I'll rename it to `follower`.

I considered leaving the name and adding a comment, but the field is touched in many places: the six instantiation branches, the six placement branches in the click handling, the six cancel handlers, and the position update. A comment at the declaration doesn't help at any of those uses. Splitting it into one field per unit type would add state without any gain, since only one preview exists at a time. A plain rename is the least invasive fix.

The rename has to cover every use. That means the declaration next to `obj` and `screenToWorldPointPosition`. It means each placement branch that does `Destroy` followed by `new GameObject ()` after setting `ifShot` false and `instanceNum` to 1. It means each cancel handler that refunds the cost, destroys the preview and resets `allPanels[1..50]` to the `invisible` sprite. And it means the final position assignment. The existing comment explaining that the follower is replaced by an empty object "so hohei is never left pointing at a destroyed object" must be updated as well, or it will name a field that no longer exists. I'll leave `hoheiPrefab` and `hoheicost` alone, because those genuinely describe the infantry unit.

Because the field is private and not marked for serialization, renaming it should not drop any value assigned in the Inspector. Still, I should search the project for string-based lookups or reflection that use the old name; that seems unlikely, but it needs a look. The empty `GameObject` created after placement is probably there so the per-frame position write never hits a destroyed object. The rename doesn't change that. The same goes for the odd case where a cancel handler destroys the preview without creating a replacement: it behaves exactly as before.

Since behaviour is meant to be identical, the checks are mostly about regressions. The project must compile with no remaining references to the old field. For each of the six unit types, selecting the unit should spawn the preview and it should follow the cursor. Clicking a valid panel should place the unit and remove the preview. Cancelling should refund the matching cost, remove the preview and clear the panel highlights. Any of those still failing would point to a missed reference.